When the game fetches its remote game-data file over a network that returns something other than XML, such as a captive-portal login page or a server error page, loading that response throws and the update breaks. A non-XML response should be treated like a failed download, so the game keeps its existing local data. Separately, the notification animation interval should accept fractional values.

Right now, once the download coroutine finishes, it calls downloaded_Doc.Load on GameData_new.xml without any protection. On public Wi-Fi or when the server fails, the body that gets written there is probably an HTML portal or error page. Load then throws an XmlException, which aborts the coroutine. The first-run branch that sets the "GameData" PlayerPrefs key and saves GameData.xml is never reached. I want to catch only XmlException around the load and record whether it parsed. A bad body then logs "error", the same as a failed fetch, and skips both the first-run save and the compare-and-replace path. I am not catching a broad Exception, because I/O or other unexpected errors should still surface. I do not want to validate the content by sniffing it either, since the parser already makes that decision.

In the local read, timeIntervalAnimation goes through int.Parse, which rejects values like "0.5". I'll switch it to float.Parse with InvariantCulture so that devices in comma-decimal locales read it the same way. This assumes the field itself is a float, which still needs checking. Tests should cover three cases: an HTML body must leave GameData.xml and the PlayerPrefs key untouched, valid XML still saves, and a decimal interval parses under a non-English culture.